Date selection in the Ditto automation breaks on machines set to a non-Gregorian or unusual regional calendar or date format. The date we type into the picker and the formats we accept as confirmation come from the PC's current culture. The picker then gets the wrong year or separators, and the click never counts as confirmed. Date strings sent to the web page should always be the same, whatever the user's locale.

In SelectDateAsync I build isoDate with date.ToString("yyyy-MM-dd"), then a list of accepted layouts (dd/MM/yyyy, MM/dd/yyyy, d/M/yyyy, M/d/yyyy, dd-MM-yyyy). The page's input value is checked against that list after the click. All of these use the current thread culture. Under a culture whose calendar is not Gregorian, "yyyy" can give a different year. Under some cultures the "/" in the pattern can also come out differently, because "/" is the culture's date-separator placeholder. The serialized isoDate then misses the page's calendar cells. The check script's .includes() never matches the browser's value either, so selected stays false even when the click worked.

The page always expects Gregorian numbers with literal separators. So I pass CultureInfo.InvariantCulture to every one of those ToString calls and add the System.Globalization using. I keep the pattern strings as they are, rather than escaping the separators or building the string by hand from Year, Month and Day. Escaping would fix the separators but not the calendar, and the invariant culture fixes both. The same culture problem probably shows up wherever dates are put into scripts, such as the releaseDate setter and the schedule wait, so those places need the invariant culture too. A test should set a culture like th-TH or fa-IR and check that isoDate and each accepted entry match the plain Gregorian strings.